The BFF client's GetClassicTrainersParametersAsync names its GET operation `loadingScreensOp`, even though it has nothing to do with loading screens. The health check method has the same misleading name. Readers are misled about what request is being made. Names should reflect each method's actual purpose, with behaviour unchanged.

GetClassicTrainersParametersAsync builds a GET operation against options.BffUrlHost with ClassicTrainersParametersRequest. It then hands that operation to client.ExecuteAsync, which deserializes the result into a ClassicTrainerParametersContractData array. The local is called `loadingScreensOp`, although nothing here involves loading screens. The name is probably left over from a similar method. GetBffHealthyAsync has the same stale name for the operation it passes to ExecuteRawAsync.

I could give each variable a descriptive name such as trainersParamsOp or healthOp. But each method creates exactly one operation and uses it once a few lines later, so a plain `op` is enough and won't drift again if code gets copied around. This is a pure local rename: the arguments, the ConfigureAwait(false) calls, the try/catch around BffApiException and the using disposal stay as they are. No test change is needed because behaviour is identical. A quick look for other `loadingScreensOp` leftovers in the client is worthwhile.